Preloading error history from a filename pattern whose wildcard part is written in mixed case, such as "/mnt/User/SysExc*.xl", should still give the ten proper file names. The wildcard must be replaced whatever the case, or error logs will not load.

I think GenerateErrorHandlerPreloadList in ErrorHistoryHandler probably replaces the "*" only when the pattern is already written in the case it expects. A caller passing "SysExc*.xl" then likely gets entries whose Filename still holds the wildcard, and those files are never found on the device. I need to check exactly where the case-sensitive match happens. My plan is to make the matching ignore case rather than ask callers to uppercase their patterns. Callers should not need to know how the files are named on the device.

The expected result fixes the behaviour I want. The directory "/mnt/User/" keeps its own case. Only the file name is uppercased. The index runs from 01 to 10 as two digits, giving names like "/mnt/User/SYSEXC01.XL". The test compares the ten names with CollectionAssert.AreEquivalent, so order does not matter. It should fail if any "*" survives or if the directory case changes.